In the friends window's private chat, pressing the send button with nothing typed currently gives the player no feedback. The game should refuse an empty line and show the usual tip for it, the text from t_language 114019 ("发送内容不能为空"), the same way other refused actions are reported. Players need to know why nothing was sent. This behaviour should be covered by the existing private-chat window test.

Today the private-chat test opens the friends window through main.lua, selects the contact's row, checks the link click and the accelerator tabs (history, emoji), then closes the window. Nothing covers the send button under WindowContent/imgtips/Down/btnSent. With an empty input box, the window probably does nothing, or sends an empty message, when it should warn. The fix belongs in the window's send handler, and probably in whatever other file wires up that button. It checks whether the input is empty and, if it is, calls the Lua-side ShowTip with the localized string for t_language 114019 and stops there. Going through ShowTip, and not through a custom dialog, keeps this in line with how the game shows other refusals. It also lets the test capture the tip.

In the test, I'll give WithMainLua a small stub: ShowTip stores its content in a global, and lastTip returns it. After the tab checks, I'll send a pointer click to btnSent through ExecuteEvents while the input box is still empty. Then I'll assert that lastTip returns "发送内容不能为空". This pins down one thing: an empty line brings up a tip whose text is "发送内容不能为空". I'll also rename the test and update its comment to mention the refusal.